The test for the Kolín station announcement queue calls the intermediate update with the real wall-clock time, so its result depends on how fast the test runs. The test should instead check deterministically that the announcement is still playing just before its length runs out.

Right now the test updates `kolín.FrontaStanice` with `DateTime.Now`, then asserts that `hrané` is still the running announcement. After that it updates at `hrané.Započato` plus `DélkaHlášení` milliseconds and expects `OdbPřijede` to be `Odbaveno`. Using `DateTime.Now` in the middle step ties the assertion to the host clock. On a slow machine, or if `Započato` was set from a different time base, the announcement may already count as finished or not yet started, and the test becomes flaky.

I want the middle update to use the same time base as the final one: `Započato.AddMilliseconds(DélkaHlášení - 1)`, one millisecond before the end. Together with the later call at exactly `DélkaHlášení`, this pins the boundary. One millisecond before the end, the announcement is still returned by `VraťSpuštěnéHlášení`. At the full length it is dispatched. This probably reflects how `Aktualizuj` compares elapsed time to the length, and I may need to check whether it uses `>=` or `>`. Nothing outside the test needs to change.